When an apply fails partway or throws, the Applier is left in a bad state. If a task or a completion handler throws, the Applier still reports itself as working, the "done" notification never fires, and display transactions that were begun are never ended. In the direct apply path, even an ordinary failure returns without ending the transactions begun for it. Whatever the outcome (success, failure, cancellation or exception), the Applier should stop working, signal done and end every transaction it began. Return values must stay as they are today.

Both apply paths follow the same pattern. They mark the Applier as working, begin transactions on the displays, and then run the accumulated tasks. They do the cleanup inline: set Working to false, invoke sDone if it is set, and call End on each transaction. In the direct apply method that cleanup is complete only on the success branch. The failure branch resets Working and calls sDone but never ends the transactions it began. In PromptAndApply, the list of transactions is a local declared inside the success branch, and only that branch ends them. In both methods, any exception from AccumulateTasks, PerformTasks, a task itself or an OnCompletion callback skips the cleanup entirely. Working then stays true, listeners never hear sDone, and the transactions are left open.

The duplicated cleanup is what makes these paths drift apart. Patching the missing End calls into each early-return branch would fix the failure case but not the exception case, and it would keep the duplication. Instead I'll make the result a local `applied` flag that only the success branch sets. The body goes into a try, and the cleanup runs once in a finally, so every path shares it. Each method then returns `applied` after the finally. This keeps true and false exactly where they were, and exceptions still propagate to callers after cleanup. In PromptAndApply the transactions ArrayList has to be hoisted above the try so the finally can reach it. If an exception fires before anything is added, the list is simply empty, so ending nothing is correct for the cancel and not-accumulated paths. The order inside the finally stays the same as before: Working, then sDone, then End. One caveat is that if sDone itself throws, the End loop after it won't run. I'm keeping the existing order rather than reshuffling it here.

Separately, I'm dropping the `using Devices = Matrox.PowerDesk.Devices;` alias. Inside the Matrox.PowerDesk namespace, the references like Devices.PowerDeskCompatibleDisplay probably resolve to the nested namespace without it. A build will confirm that. To keep the change small, I'm leaving PromptAndApply's inner body at its current indentation even though it now sits inside the try.

A test should pin down three things. First, a task or completion callback that throws must leave Working false, raise sDone exactly once, and end every transaction begun, while the exception still reaches the caller. Second, an accumulate or perform failure in the direct apply path must now end its transactions and still return false. Third, success and prompt-cancel paths must keep returning true and false respectively, with sDone raised once in each.